The scripted command harness lets a test do things that no player could do, and it reports some mistakes badly. A button command can call static methods, which no on-screen control reaches. A trigger-enter command works even when the target object is inactive in the scene. Some malformed command lines stop the run instead of being reported. The harness should only press buttons on live scene objects. It should refuse to enter a trigger on an object that is switched off, while still letting an overlap end. Any line it cannot read should be reported and skipped.

At present the invoke path resolves the target through Target and accepts either a Type or an instance. When the target is a Type, it invokes the method statically with a null receiver. So a script can call static members that no control in the scene exposes, and tests built on that prove nothing about what a player can reach. I want the receiver to be a Component, and anything else to fail with a HostException reading "no button for" plus the target. A plain GameObject target is then refused too, so no GameObject method such as SetActive can be called. The lookup then always uses target.GetType(), and Invoke always gets the instance. A TargetInvocationException is still caught there and logged through Debug.LogError.

ColliderOf only checks that an object and a collider exist. It ignores whether the object is active in the hierarchy, so a script can overlap a trigger the game has hidden. The scene setup keeps DropUpPoint, and now MiddlePlane, inactive until the game turns them on. ColliderOf should throw "<target> is off" when the object is not activeInHierarchy. That check cannot apply to ending an overlap, because an object is often switched off while something is still inside it, and the overlap must still close. So the exit branch needs a way to skip the check, and only the enter branch enforces it.

The line-level handler currently filters for IndexOutOfRangeException, FormatException and ArgumentException only. A line that fails some other way, probably with a null reference or a bad cast, escapes the loop. Since HostException is caught first and invocation errors are caught inside the invoke path, catching every remaining exception as "cannot read the command" is enough. A test should check four things. A static target gives "no button for". Entering an inactive trigger gives "is off". Exiting that trigger still ends the overlap. A garbled line prints the read error, and the script carries on.